The minus magnet block misbehaves when more than one ball is near it. With two balls inside its radius, a ball that is already orbiting gets captured again whenever the other ball was the last one caught. When one orbiting ball is destroyed, the ball still orbiting can stop being pulled round. Each ball should be captured once and orbit its own way, and a remaining ball should keep orbiting when another ball goes away.

Today the capture check in MagnetMinusBlock remembers only one ball. oldBall holds the last ball captured, and a ball is captured when enteredOrbit is false or the ball differs from oldBall. With two balls in range, the check alternates between them: A is captured, then B counts as different, then A counts as different again. Each recapture recomputes the direction, adds another velocity change, starts another Orbit coroutine and plays the beamer sound. The Orbit loop also runs only while oldBall exists, not while its own collider exists. Every coroutine therefore depends on whichever ball was captured last, so destroying that ball probably ends the orbits of the other balls too.

I will record every ball the magnet has captured in a list and capture only balls that are not in it. I am not tracking just a second "last" ball, because that still fails with three or more balls. Each Orbit coroutine will loop on its own hit being non-null, so each ball's orbit ends only when that ball is gone. One effect is that a ball that leaves and comes back will not be captured again. The list also keeps references to destroyed balls, which Contains can handle. oldBall and enteredOrbit are still assigned, so their other uses in the block still need a look. The test should place two balls on opposite sides of the magnet, with one drifting so it is not asleep. It should check that they sweep a full turn in opposite directions while staying within the radius bounds, and that the remaining ball keeps orbiting after the other is destroyed.